When a panel schedule is exported to Excel with item identity turned on, the Name and Category columns and the field columns do not line up. Name is aimed at a column number that does not exist, and the first schedule field lands in the same column as Category, so one value overwrites the other. The exported sheet should show Name in the first column, Category in the second, and every schedule field after them in its usual order. Exports without item identity should stay exactly as they are.

Today AddIdentityColumns inserts a Name cell at index 0 with CellNumber 0 and a Category text cell at index 1 with CellNumber 1. AddRow writes each cell to the column equal to its own CellNumber, and it deliberately skips GetExcelCellNumber. Field cells keep CellNumber 1, 2, and so on. So Name targets column 0, which a 1-based worksheet cannot hold. Category writes column 1, and then the first field cell writes column 1 again and overwrites it. Every later field is also shifted left of where it belongs relative to the identity columns.

I could renumber the field cells when the identity cells are inserted. But CellNumber also names the field's schedule column, and other code probably relies on that mapping. So I leave field numbering alone and fix the problem in two places. The identity cells get CellNumber 1 and 2. When ItemsIdentity is set, AddRow writes any cell past index 1 in Cells two columns further right. The index check depends on Name and Category always sitting at positions 0 and 1, which AddIdentityColumns guarantees. Anything else that reads the old CellNumber 0 or 1 on identity cells still needs a look. The doc comment on AddIdentityColumns also has to describe the new numbering.

When ItemsIdentity is false, the condition falls through and each cell still uses its own number, so that path is untouched. A test should export a row with identity and check three things: Name is in column 1, Category is in column 2, and the first field is in column 3. It should also export the same row without identity and confirm each field sits at its own CellNumber.